Model objects with extra JSON members compare unequal even when read from identical JSON, because the extras are compared by reference. Equality and hash codes should depend on the contents of those extra members, so round-tripped or re-fetched objects can be compared and used as keys.

Right now `Equals` compares `AdditionalProperties` with `==`, which is a reference check. The comment in this model admits the flaw: two separately read instances with the same extra members are unequal unless both have none. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality on the JSON tree, and the hash stays consistent with it. Writing my own dictionary walk would have to deal with nested tokens that `JToken` already handles. I also drop the stale comment.

The same pattern repeats across many Policy model classes, so each needs the identical change. Each file needs `JToken` in scope, through a using or a full name. I am keeping the `AdditionalProperties != null` guard in `GetHashCode`. A test should deserialize the same JSON with extra members twice and assert equal results and equal hash codes. It should also check that different extra values compare unequal, and that two instances with no extras still compare equal.